The equality comments in our Ebx types are wrong. Many say that fields compared through object.Equals are checked by reference. In fact, object.Equals calls the member's own Equals. The comments should say which fields compare by value and which compare by reference, so that readers are not misled about when copies are equal.

In TeamInfoDP.Equals, TeamName, LeagueName and the kit records go through object.Equals. That call dispatches to the type's own Equals override, so those fields compare by value wherever the override exists. The summary and the inline comment say the opposite: they claim struct-valued fields are compared by reference and that a copy with fresh sub-records never equals the original. The same wrong claim appears across many Ebx classes, such as SelectNameAndColor, Matrix33 and ControlStateChanged. Each of those comments needs the same correction.

I am changing only the comments, not the comparisons, because the behaviour follows from the code. In this file, the colour fields are the exception. The docs describe them as cast to object and compared with ==, which tests identity. I should check their Equals lines before I write that they compare by reference. A test could build two TeamInfoDP instances with equal but separate name records and assert that they are equal. That test pins down the corrected description.